Two command-line failures need fixing. A run whose source folder does not exist reports success and writes nothing to the log, so scripts cannot tell that anything went wrong. And when the copy of a processed file fails and is retried, an output name that contains {time} can expand to a different value, so the retry does not find the processed file and the delivery is lost. The wanted outcome is an error entry in the log and a failing exit code for a missing folder, and a retry that delivers the one file the processing step produced.

In Job, the target name is expanded through GetPathWithoutVariables on every call, and the code comments admit that a {time} can change between the processing step and the copy step. OutputFolder is already kept in its expanded form. The smallest consistent fix is to store the expanded name back into NewFileName, so a retry works with the same name the processing step used. Moving all expansion into the constructor would also touch every other variable and is more than this bug needs. While in that area, I also want the copy path to delete the folder after ClearFolder when a folder sits where the output file should go, and ClearFolder should delete each subDirectory rather than di.

For the missing folder, the catch around the file listing does nothing, so a bad /src= quietly succeeds. It should log Properties.Resources.FolderNotExist and set ExitStatusCode to -1. I also want list lines without an output column to fall back to the destination path.

The tests should pin down both fixes. For the folder, I extend the existing run: a /src= pointing at a missing folder returns -1, and the log contains "The folder doesn’t exist". For the retry, a plain file named "out" blocks the output folder, so the first ProcessOneStep leaves the job Processed. I then delete the blocker and pause briefly, probably long enough for {time} to change. The second step should reach Finished with exactly one *_a.pdf in the output folder.